Restarting the game inside a test doesn't give a clean process. Only the static state of GameData and SaveDataManaged is rewound. Singletons, caches and registries in every other game class keep whatever the previous boot left behind. A test that boots the player, plays into the main scene, restarts and boots again needs the second boot to behave like a fresh launch, except for what was actually written to the save folder. Today that doesn't hold.

Restart resets the host against the save folder, then calls ResetStatics on just two hand-picked types before nulling StageCompositionManager's compositionData. ResetStatics snapshots each static field's first value and on later calls writes it back, or a fresh instance of the same type when the value is a reference. It skips literals and init-only fields entirely. Any other game type holding static state survives a restart. A readonly static list or dictionary keeps its contents too, because readonly fields are never touched. The new boot-twice player test will hit exactly this.

Instead of growing the hand-picked list, I'll walk every type in GameData's assembly. Open generic types have to be skipped because their static fields can't be read. I'll add DeclaredOnly so each field is handled only by the type that declares it. For readonly fields I can't reassign, so I'll clear them in place when they are a mutable IList (not read-only, not fixed size, which excludes arrays) or a writable IDictionary. Everything else readonly is left alone. Widening the sweep means hitting delegates and UnityEngine.Object references, which Activator can't sensibly recreate, so those get their original value back rather than a new instance.

Some reference types without a parameterless constructor may still throw from Activator.CreateInstance. The first run of the suite across the whole assembly should show whether that happens. The test should pin down that after Restart and a second boot, the save-backed systemData reports initialActivation as false, so the records come through the save folder and not through leftover statics.